In blackjack, a player can currently stake more than they actually have, as long as the stake stays within the table limit of 100. The stake should also never exceed the player's money. The Deal button should only become usable once a real bet is on the table.

The bet button handler parses the pressed button's name into an amount and passes it to MakeBet. MakeBet adds the amount to positions[1].Bet only if the new total stays at or below 100. It never compares the total with money, so a player with 30 can stack a bet up to 100. The handler then sets dealButton.interactable to true unconditionally, even when the press was rejected and the bet is still zero.

I'll extend the existing guard rather than clamp the bet to what the player can afford. That keeps the established behaviour: a press that would overshoot leaves the stake as it was, with no partial adds. Deal becomes interactable only when positions[1].Bet is above zero. A player whose money is below every button can therefore never deal. Tests should cover betting exactly up to money, a rejected overshoot, and Deal staying disabled with a zero bet.